If the user presses Cancel in the secure-mail progress window and the operation then fails, for example by throwing while it stops, the Cancel button stays disabled. The user cannot close the window. After a failure the button should be usable again so the window can be dismissed.

Right now canCancel returns !_cancelled. Once cancelAction sets _cancelled, the command reports it cannot run for the rest of the window's life. That is what keeps Cancel to a single use. When the awaited work throws, the catch block sets State to ProgressState.Fail and puts ex.Message into StatusText. Nothing re-enables the command, so a cancel that ends in a fault leaves the user stuck. I'll keep the one-shot guard and let it also pass when State is Fail, then call RaiseCanExecuteChange on _cancelCommand in the catch so bound buttons refresh. The comment beside the command needs the same update.

A test should use a provider whose Cancel faults the work with an OperationCanceledException. It should execute Cancel, wait until State reads Fail, and check that CanExecute is true. Executing Cancel a second time should then close the window with a false DialogResult.